Reply keys containing characters outside Latin-1, such as "Ő", come back garbled after being stored and read again. Reading also crashes instead of reporting a read error when the registry subkey exists but its values are missing. Both cases should round-trip cleanly or fail with the normal error.

Both the encoding loop and the decoding loop cast each character to byte before applying the per-character shift. That cast drops the high byte of any UTF-16 code unit above 255. "Zoë" survives, but "ÿ" and "Ő" do not, so the stored text never decodes back to what was written. Removing the byte cast and shifting the char value directly keeps the full 16-bit unit. Adding to or subtracting from a char near either end of its range wraps in the cast back to char, probably in an unchecked context, and the two directions still invert each other. Whether the registry keeps such shifted strings intact still needs a look.

On the read side, s1 is probably null when the value is missing. The `s1 == ""` test lets null through, and then `s1.Length` throws. `String.IsNullOrEmpty` returns "" instead, and the caller probably turns that into REG_ERR_CANTREAD. Tests should round-trip "XA-Zoë ÿ Őz" and check CANTREAD when the subkey exists without its values.